This third-party interface code still depends on the Belikov.GenuineChannels library and on the VB My.Computer helpers, but it only uses them for trivial work: checking whether a file exists, copying a file, and copying a download stream into a file. These dependencies should go, so the project no longer needs that external assembly or the My namespace. The report preview and download path must behave exactly as it does now: reuse a cached temp file, let the user save a copy, and write downloaded content to disk.

The report preview function builds a temp path from GetTempPath, the report file name, the job id and a file type. It calls My.Computer.FileSystem.FileExists on that path to decide whether a cached copy can be returned. When the user confirms the save dialog with Yes or OK, it calls My.Computer.FileSystem.CopyFile with overwrite set to True. The download routine opens a FileStream on the target file and calls GenuineUtility.CopyStreamToStream to copy the HTTP response stream into it. These calls are the only reason the file imports Belikov.GenuineChannels and depends on My.

I plan to use File.Exists and File.Copy with overwrite True, which System.IO already provides, and Stream.CopyTo on the response stream. This lets me drop the GenuineChannels import. SaveFileDialog and DialogResult were probably reachable through a project-level import, and I'm not sure that still holds once things change. So I'll qualify them as Windows.Forms.SaveFileDialog and Windows.Forms.DialogResult, matching the comparison that already uses Windows.Forms.DialogResult.Yes. Both the FileStream and the HTTP response are disposed through Using blocks, so CopyTo needs no extra handling.

The same cleanup touches other files. The server reachability check replaces My.Computer.Network.Ping with a NetworkInformation.Ping that has a 500 ms timeout. Still to check: any remaining GenuineChannels references elsewhere, and the project's assembly reference. Tests should cover three things: a cached temp file is returned without downloading when DownloadFlag is "N", saving over an existing destination overwrites it, and a downloaded body is written to disk byte for byte.